The update check asks a server address that is written into the program, so pointing an install at another server, or at a test copy of the manifest, means rebuilding. That address should come from the application's configuration instead. At the same time, the elimination ladders need a few shared pieces: reading back the round names the program writes, working out which category a run belongs to, sizing a ladder for any number of drivers, and pairing seeded drivers in the NHRA order. Then seeds 1 and 2 can only meet in the final, and class rules can follow the category of the loaded run.

Today CheckForUpdatesAsync builds its request from a fixed server address, then "downloads/app-update.json" and a timestamp query so that no cached copy is served. I want the server part read from the UpdateServerUrl key in AppSettings, with the path and timestamp added as before. The key's value is concatenated directly, so it has to end with a slash. If the key is missing, the request string becomes relative and GetStringAsync will fail. I still need to check that the surrounding code catches that failure as quietly as it handles a bad manifest, and the config file must ship with the key. The manifest is deserialized into UpdateInfo, which has LatestVersion and MsiUrl. I am giving that class default empty strings, so the existing blank checks still apply.

For the ladders, AddEliminationRound names rounds "Elim {size} - R{round}". TryParseElimRound reads such a name back with an anchored regex and invariant-culture integers. A null name or any other text returns false with both outputs set to zero, and an overflowing number also returns false. RunCategory prefers the run's own Category, then lane 1's, then lane 2's, and an empty string otherwise. ApplyClassRuleForLoadedRun relies on it so that a run without a category of its own still finds its class rule.

NextBracketSize starts at 2 and doubles while the size is below the count. That gives 2 for 0, 1 or 2 drivers and 8 for 5. I am building the pairing order by expansion instead of keeping a hard-coded table, so it works for any power of two. I start from {1, 2}, and for each bracket up to the size I replace every seed s with s and bracket + 1 − s. For 8 cars this gives 1-8, 4-5, 2-7, 3-6, and for 16 it matches the order in the doc comment. Seeds above the list's length are skipped, so callers should pad the seeded list with BYEs up to the size, or those pairs will shift. If the size passed is not a power of two, the loop stops at the largest power of two not above it, so callers should take the size from NextBracketSize.

Tests should pin the 16-car order exactly, along with the 4- and 8-car orders. They should check NextBracketSize for 1, 2, 3, 5 and 16, and that a round name written by AddEliminationRound parses back while near-misses do not. They should check RunCategory's fallback order. For the update check, a test should confirm that the configured base is used and that a missing key does not surface an error to the user.